The test helpers can drive only the single host player, so nothing that needs two players on the game server at once can be tested. Tests need a simple way to bring a second, fully set-up player into the scene at a chosen position and map.

The helpers today give tests the host scene, component lookup through Get, and a Until wait over EngineLoop. Every test therefore runs with just the host's own player. Interactions between players, such as combat or visibility, can't be exercised. A real second client would bring its own process and transport, which is heavy for in-process tests. Instead I open a second local connection on the NetworkServer and feed it what the missing client would normally send. That means the ClientDataMessage with id, nickname, map and position, then a server-side add of the player through NetworkManager.singleton.OnServerAddPlayer.

Player.Start on a client would also call SetterCMD. Because SetterCMD is non-public, I invoke it by reflection with the same argument shape. Probably the "Boat" type and the key string must match what the real client passes, and I need to check that. The position is serialized as "x,y,z", so that parsing should agree with the server side. I run one EngineLoop frame so the setter takes effect. A test should then confirm that the new player has the given id, name, hp and map.